The Daily, Weekly and Monthly buttons on the leaderboard screen do nothing when pressed. Each should select its own tab, show that period's reward screen and start its countdown, so players can see what each board offers and how long it has left.

Right now OnDailyPressed, OnWeeklyPressed and OnMonthlyPressed have empty bodies, so tapping a tab does nothing. The three tabs differ only in which entry of buttons they touch and which timer they count down from: Constants.DailyTimer, WeeklyTimer or MonthlyTimer. So I'll route all three through one private helper that takes the board type (1 daily, 2 weekly, 3 monthly) and the seconds. That beats copying the same steps three times. Type minus one indexes buttons, and SetupRewards already takes a type.

For each press I call ResetSprites first to clear the previous selection, then give the chosen button selectedSprite and turn off its Collider so it can't be pressed again while it is active. Then I call SetupRewards(null, type), set remaningSecs and call SetupClock. I still need to check that ResetSprites turns colliders back on. If it doesn't, a tab stays dead after you switch away. A test should press each tab in turn and check three things: only that button is selected and disabled, the reward screen matches the type, and the clock starts from that period's timer.